The news-buzz filter form still refers to the old LorvaDex_UI and LorvaDex_Common namespaces. It also still builds its BSE equity scrip-info object from the old LorvaDex_BSE type. The shared libraries are being renamed to the TickerPlant_* namespaces, and the other forms and modules that use them are moving over as well. Once the old names are gone, this file will no longer compile. I want the form to use the renamed namespaces and types throughout, so the solution builds as a whole. The error logging and news-detail handling should behave exactly as they do today.

This form imports LorvaDex_UI and LorvaDex_Common and uses FennoRel. Almost every catch block calls LorvaDex_Common.CErrorLog.WriteLog with the full namespace and passes (int)LorvaDex_Common.CErrorLog.ERROR_DESC.LOG_DEBUG_MESSAGE. A few places inside ProcessNewsDetail call the unqualified CErrorLog.WriteLog, but their severity argument still names LorvaDex_Common explicitly. The scrip-lookup branch creates a LorvaDex_BSE.CLorvaDexBSEEQScripInfo. It also builds the exchange-segment string from LorvaDex_Common.CCommonConstants.InfoFeedSegmentId values: BSEEQCASHSEGMENT, NSEEQCASHSEGMENT and MCXSXCOMSEGMENT.

The need comes from outside this file. The common, UI and exchange libraries are being renamed to TickerPlant_Common, TickerPlant_UI, TickerPlant_BSE and so on. Other forms are already changing their own namespaces. The pivot-point report moves to TickerPlant_UI, and the query-module output form moves to TickerPlant_QueryModule and now derives from TickerPlant_UI.frmUIBase. When the old assemblies or namespaces go away, every fully qualified LorvaDex_ reference here stops resolving. The BSE scrip-info class is renamed too, to TickerPlant_BSE.CTickerPlantBSEEQScripInfo, so both the namespace and the type name change at that one construction site.

I could add a using alias that maps LorvaDex_Common onto TickerPlant_Common and leave the body alone. That would leave this file inconsistent with the rest of the solution, which rewrites its references directly. An alias cannot be used to rename the CLorvaDexBSEEQScripInfo type itself through its namespace prefix anyway. So I will rewrite the usings and every qualified reference in place, and keep each call's arguments, method-name strings and control flow identical. Dropping the qualification entirely and relying on the using directive is also possible. Keeping the explicit prefix is safer, though, because FennoRel or the NorviNor namespace might bring in a conflicting CErrorLog, and this keeps the change purely mechanical.

Several identifiers keep their old names. The field l_objLorvaDexBSEEQScripInfo and its member m_objLorvaDexBSEEQScripDetail still carry "LorvaDex". In the other modules, the constant LORVADEX_STRING_EMPTY and the enum EN_COMMON_LORVADEX_SEGMENTS are also unchanged. I'll leave the local variable name alone; it is only a name. The member m_objLorvaDexBSEEQScripDetail is a different matter, because it lives on the renamed class. I need to confirm it is still called that on CTickerPlantBSEEQScripInfo, or this line will fail to compile. I also need to check that the declared type of l_objLorvaDexBSEEQScripInfo, which is set up elsewhere in the method or class, is updated to the new class, or the assignment will not type-check.

Beyond this file, the project references probably need to point at the renamed assemblies. I also have to make sure TickerPlant_UI exports whatever base form this class inherits. Any remaining unqualified uses of CCommonFunctions and CErrorLog should then resolve through the new using directive, but I should check that no second definition makes them ambiguous. The helper methods bj and bk, which fill in the NSE and MCX scrip IDs, are unclear in purpose. They are untouched here, and I won't change them.

A test mainly needs to confirm that the solution builds with the old namespaces removed. It should then confirm that behaviour is unchanged. A thrown exception in m_BtnApplyFilter_Click, or any other handler, should still write a log entry with the same file-name constant, method label and debug severity. A BSE scrip that also lists on NSE and MCX should still produce the same pipe-separated segment string in the same order. Each FillNewsRequestStructure failure path should still log and return 0.